When the configuration window closes while a cell in the Segment column of the main clock grid is still being edited, the segment type list in that column no longer comes out right. After the configuration closes, the column should still offer exactly the saved types.

On close, the configuration window calls ConfigurationChanged on frmMain. That method reloads the layout, images and texts, then clears colSegment.Items and refills it with the distinct names from segmentsSaved. If the user has a Segment combo cell open, the grid still holds an active editing control bound to that column. Clearing and refilling the items under it probably leaves the column's list wrong. My fix is to end the edit in dataGridView1 before touching the items, so the open value is committed first. I prefer this to cancelling the edit, because committing keeps what the user chose. Guarding only the refill would still leave the editor open on a list that is being swapped.

For the test, I build a main form with the types News and Music and show it. I open the first Segment cell with two real left-button presses through the shared Press helper, which sends WM_LBUTTONDOWN and WM_LBUTTONUP to the control's WndProc, so the grid enters edit mode the way it does for a user. Then I call ConfigurationChanged. The test should check that the column's items are exactly News then Music, in that order and with no duplicates.